Two problems on the statistics screen need fixing. First, on a profile with no saved games, pressing Export on the History tab should leave the clipboard exactly as it was; nothing should be copied and nothing should go wrong. Second, the all-time totals should show the best single-game value for a "peak" stat such as flawless rooms, matching the records view.

The statistics tests already cover exporting a profile's stats and reloading the statistics file. They do not cover a profile with an empty history. The History tab's export probably assumes at least one saved game. I want a test that points `Globals.game_filename` at a profile named "Nobody" with no games and opens a fresh `StatisticsScreen`. In the next step it switches to History and exports, calling `HistoryClicked` and then `ExportClicked` through reflection as the existing export test does. It then checks that the clipboard still holds the text the earlier export put there. Comparing against that earlier text is stricter than asserting the clipboard is empty or that nothing throws. It proves the export copied nothing at all, and it reuses the `clipboard` variable the later asserts already read.

For the totals, `LoadStatisticsFile` builds `alltime`, `records` and `history` from two games. The records already report a `num_flawless_rooms_peak` of 4. The all-time total is probably summing every field, so the peak gets added across games like `num_enemy_hits` does. A peak should be the maximum in both places. I will assert that `alltime.num_flawless_rooms_peak` is also 4, next to the existing check that summed hits come to 12. That pins down the difference between summed counters and maximised peaks. Whether other peak fields share this aggregation path still needs a look.